The text dump of the scene tree lists every instantiated "(Clone)" object just because it carries one of the game's own scripts. With endless runs spawning fresh copies floor after floor, the dump fills with noise. Clones should appear only when they show a label or partial fill.

Show builds one line per transform. A node counts as worth keeping (`own`) when its line already carries ": " from a label text or a partly filled image. It also counts when a MonoBehaviour from the Program assembly sits on that very GameObject. The second rule is meant to surface the scripted screens and panels the tests type into. But it also keeps every runtime copy of a prefab, since those copies probably carry game scripts too. With the endless floors now loading one after another, the dump is likely to grow with such copies and hide the interface the tests look for.

I narrow only the script-based rule. A transform whose name contains "(Clone)" no longer counts as its own through scripts. Since && binds tighter than ||, a clone still shows when it has a label or fill value. Its children are still walked, so a meaningful descendant keeps it in the output. Filtering by name is crude, but Unity marks instances that way, so it needs no extra bookkeeping. A test should check that a scripted clone without text stays out, while a labelled one stays in.